Picking an item from the search results does not open that item's screen. The search screen is closed, but the user is left on the previous screen. Choosing a result should dismiss the search and then open the selected item's screen, as it is meant to.

In the selection handler, the code turns off the search display controller. It then pops the search screen by calling PopViewControllerAnimated(false) on this._controller.NavigationController. After that, if the entry is not null, it calls ViewHelper.NavigateTo and reads this._controller.NavigationController a second time. Once _controller has been popped off the stack it no longer belongs to a navigation controller, so that second read probably returns null. NavigateTo then gets nothing to push onto, and the item screen never appears.

I'll read the navigation controller into a local once, before the pop, and use that same reference for both the pop and the NavigateTo call. I'd rather keep the pop-then-push order than push first and remove the search screen afterwards, because the existing comments describe exactly that order. I still need to check whether other handlers in the project read NavigationController after a pop. A test should select a search result and check that the item's screen, chosen by its ViewName, ends up on top of the stack the search screen came from.